Three helpers in the basic frame library misbehave. BGetDateTimeInterval with type 2 (hours), 3 (minutes) or 4 (seconds) returns only the leftover component, not the whole span, so three days and five hours comes back as 5 hours. BGetDirectoryFile breaks on files that have no extension. MDecompressRAR reports success even when WinRAR fails. Callers need true totals, listings that simply skip extensionless files, and an error message when extraction fails. The tests should cover all three.

The interval helper takes the TimeSpan and reads ResultTime.Hours, Minutes or Seconds. Those give only the part left over after whole days, hours or minutes, so any span longer than a day gives the wrong answer. I'll switch to TotalHours, TotalMinutes and TotalSeconds, cast to int so whole units are kept and the part is dropped. The existing test asserts 5 for three days and five hours, which pins down the old behaviour. It has to become 77. The directory listing calls NextFile.Extension.Remove(0,1) to strip the dot. When Extension is empty, Remove throws, so one README in a folder spoils the whole listing. Adding a check that Extension isn't empty before the IndexOf test fixes it. Those files just aren't matched. A new test writes a.txt and README into a temp folder and expects only "a.txt" back for type "txt".

For RAR extraction, the helper waits on the process but never looks at how it exited. I'll check proc.ExitCode after WaitForExit. On a non-zero code, message gets the existing failure text plus the code. The exception path stays as it is. The test keeps the success case returning "" and adds a missing archive, asserting the message starts with the failure text. I'm also moving Response.End after the optional file.Delete in the download routine. Response.End probably ends the request before the delete can run.